The asset editor treats assets it only shows as if it edited them, and it misreports shared values. The assets it should only show are folded into its selection. Also, when some selected assets have a field unset and the rest agree on a value, the form shows that value as common to all of them. The editor should work on the editable assets alone. A field should show a shared value only when every edited asset actually holds it.

Right now SelectedAssetsExaminable concatenates EditableAssets with IgnoredAssets. Anything that uses it as "what the editor works on" therefore picks up the assets that are only there to be looked at. The other controllers now route the selection through the new form and preview models, so I want this property to mean only the assets the form edits. I'll make it return EditableAssets, falling back to an empty list. The picture-asset property below it still falls back to the first shown asset, and that is fine. Callers that expected the ignored assets in this list probably need a look.

In the field refresh, every asset's property.Get result goes into the DigestMulti, nulls included. I'm not sure how DigestMulti handles a null. If it doesn't count a null as a distinct value, a mix of "X" and unset assets reads as Single and shows X as shared, which is wrong. I'll keep nulls out of values, count them in a separate unset tally, and only take values.Value as shared when Single holds and unset is zero. If every asset is unset, shared is null, the same as before. Tests should check a mix of set and unset assets (no shared value), all assets agreeing (shared value shown), and ignored assets left out of SelectedAssetsExaminable.